Calling InitializeControl again after the Categories collection changes leaves stale category names in the combo box, because old entries are never removed. An empty Categories collection also breaks initialization when index 0 gets selected. The combo box should always mirror the current Categories and cope with an empty set.

Right now InitializeControl waits until both _categories and _definitionNodes are non-null. It then appends each category.Key to comboBoxCategory.Items, skipping names already present, and sets SelectedIndex to 0 while _isLoaded is briefly false. Since the list is only ever appended to, a second call with a different Categories set keeps the old names, so the combo box no longer matches the data. If Categories is empty and the combo has no items, setting SelectedIndex to 0 throws, because WinForms rejects an out-of-range index.

I'll clear comboBoxCategory.Items before filling it, so every call rebuilds the list from the current Categories. I'll also select index 0 only when the list has at least one item. The Contains check can stay; after the clear it only guards against duplicate keys. The doc comment needs updating to describe the rebuild. Tests should cover three things: a re-init with a changed Categories set shows only the new names, an empty Categories set does not throw, and the first definition's nodes still load on a normal init.